Links that are only a query ("?q=1"), only a fragment ("#x"), or protocol-relative ("//o.com/x.html") are not resolved correctly against the current page. The crawler needs them turned into proper absolute URLs. Relative-path rewriting for saved pages also needs to handle protocol-relative links. Without this, such links resolve to the wrong address or are dropped.

Today GetAbsolutePath sends any link starting with '/' down the root-relative branch. That branch keeps the current page's scheme and host and appends the link, so "//o.com/x.html" becomes the current host followed by "//o.com/…". Links beginning with '?' or '#' probably fall through to the generic relative handling, which resolves against the directory and loses the page name. GetRelativePath has the same '/' branch and the same fault. I'll check for "//" before '/', and in that case keep only the part of the current URL before its first slash, which is the scheme ("https:"), then append the link. For a link that starts with '?', I strip everything from the first '?' or '#' in the current URL and append the query. For a link that starts with '#', I strip only the existing fragment, so the current query survives.

The tests should pin down these behaviours. A query link replaces both the old query and the old fragment. A fragment link keeps "?a=2". A "//" link under https keeps https. GetRelativePath on a "//" link gives the same result as it does for the full http URL.